The update checks launch the external updater once to ask whether firmware or software needs updating. They wait for it to exit and read its exit code, but they never release the Process object afterward. Every check leaves an OS process handle held until the garbage collector gets to it. In a long-running application that checks repeatedly, those handles pile up. The Process object should be released as soon as the check is finished, including on every early return. The exit-code handling, logging, return values and out flags should all behave exactly as they do now.

There are two check methods. Each builds an argument string, calls Process.Start on the updater, and, if a non-null Process comes back, calls WaitForExit with no timeout and then branches on ExitCode. In the firmware check, exit code 4 sets fwUpdateNeeded and returns true, 1 returns true, and anything else logs "Unable to communicate with update server" with the code and returns false. The software check is the same shape: 2 and 3 set swUpdateNeeded and return true, 1 returns true, and anything else logs and returns false. A null Process falls through past the block and the method ends up returning false. The Process is a local that is never disposed, so its handle lives until finalization.

The natural fix is to wrap the Process.Start result in a using statement. Every exit path is a return from inside the block, so a using block disposes the object on each of them, and also if WaitForExit or the ExitCode read throws into the surrounding try. I prefer this to calling Dispose before each return, which would mean three or four scattered calls per method and would be easy to miss when someone adds an exit code later. A finally block with a null check would also work, but it needs the variable declared outside the try and repeats what using already does.

Process.Start can return null. That is fine with using, because the compiler's generated Dispose call is null-guarded. So I keep the existing null check inside the block, and the null case still reaches the code after the try and returns false as before. Reading ExitCode after WaitForExit and before disposal is correct, because every read happens inside the block. I must not move any ExitCode access after the block ends, because that would fail on a disposed object. The unbounded WaitForExit stays as it is; adding a timeout would change behaviour and is not what this task asks for.

This is the same cleanup being applied elsewhere in the project. The log rotation wraps ZipFile.Create in a using and drops the explicit Close. User-settings deserialization wraps its FileStream in a using. The crash-report builders declare the ZipFile before the try and close it in the catch. That crash-report change also keeps the user TEMP driver debug file under a separate name inside the archive, so it does not collide with the machine one. Those are separate edits that go alongside this one; in this file only the two update checks change.

The try still has whatever catch follows it, and I keep it as it is. The comments about the null return and the blocking wait move into the block unchanged, so the intent stays documented.

For tests, I would stub the updater with a small executable that exits with a chosen code. The firmware check should give true with the flag set for 4, true with the flag clear for 1, and false for any other code. The software check should give true with the flag set for 2 and 3, true with the flag clear for 1, and false for any other code. A repeated-call test that watches the process handle count should show it staying flat across many checks. A path where Process.Start returns null is hard to force, but if it can be, it should still yield false.